Comments across the dialog classes in XMsgLib.Dlg.DlgClasses carry a stray "X" marker right after the comment slashes, as in "//X Number of icons" or "//X 0x0080". In one spot it is a lowercase "x". It adds nothing, makes the comments look like leftover tags, and makes them harder to read and search. The comments should read as ordinary comments. Their wording must stay the same, and code behaviour must not change at all.

In this file the marker shows up in several places. It is on the comment after the System.Security.Permissions using directive and on the IconCount field comment. Each MB_* case label in the icon-id switch has one: MB_USERICON, MB_ICONINFORMATION, MB_ICONWARNING, MB_ICONQUESTION and MB_ICONSTOP, each annotated with its hex value. The "[0]" note in SetUserIcon has one too. The marker sits in comment text only, so the compiler never sees it and it has no effect at runtime. I drop the "X" and keep a plain "//" followed by the same text, including the leading space. The hex values and the notes stay exactly as they are. I do not rewrite or translate any comment, because the wording isn't the problem and changing it would make the cleanup harder to review.

The same marker appears in the related dialog classes: MsgboxBaseWindow, CtrlFont, DlgDimensions, the brush/bitmap loader and another file that uses the same Permissions import. It also sits on separator lines like "//X-----". There is one lowercase "//x" next to GetClientRect. I clean those in the same pass so the namespace ends up consistent. Line-comment regions like these hold only comments, so there are no string literals containing "//X" to trip over. Still, a blind replace is risky, so I check each hit. No behaviour changes, so no new test is needed. A build that compiles with the existing tests still passing is the check.